When the help layer opens, it toggles each phase help panel (pricing, purchase, construction) through a needless extra hop to the object it already holds. The visibility calls should be written directly on the panel references. One panel should still match each phase.

Right now, when the layer shows, it reads the current game data and enables `pricingHelp`, `purchaseHelp` and `constructionHelp` only when `gd.Data.GamePhase` matches `SetPricePhase`, `PurchasingPhase` or `ConstructionPhase`. In each case it calls `.gameObject.SetActive(...)`. That hop is probably redundant because these fields look like they are already `GameObject` references, and on a `GameObject` the `gameObject` property just returns itself. It adds noise and suggests the fields are components when they are not. Before I simplify, I need to check the field declarations, because calling `SetActive` directly only compiles if the fields really are `GameObject`s.

The fix is to call `SetActive` on each field directly, with the same phase comparisons. I'd rather do that than retype the fields to some component, since that would also mean rewiring serialized references in the scene. The behaviour stays the same: exactly one panel is on for its matching phase, none for any other phase, and the fade-in tween on `group` is untouched. A quick check in play mode should confirm that each phase shows only its own panel.